Several places in the server core code carry clutter: placeholder names like tmp1/tmp2 for the stored login name and password, loop variables that get copied into a second variable declared outside the loop, and locals that exist only to be returned on the next line. It makes the authentication and logging code harder to read. Tidy it up without changing behavior.

In the already-logged-in branch, the current login name and password are read into tmp1 and tmp2 and compared against authenticateInfo with Operators.CompareString. If either differs, AlreadyLoggedInException is thrown. Naming them loginName and userPassword states what is being compared. In the server-variable debug logging, a string log is declared outside the foreach and assigned from the loop variable str on every pass. Nothing reads it after the loop, so the loop variable can simply be log. The user lookup builds a string[] named returnValue only to return it at once, so returning the array expression directly is equivalent. The same patterns occur in other files (workflow email sending, Substitution, the regex token loops, find_type_by_typename), and I'm cleaning those up together.

The main risk is scope. A variable hoisted outside a foreach is only safe to fold into the loop if nothing after the loop uses its last value. I need to check each site for that before removing the outer declaration. In this file, log is only used inside the loop body. Renaming the two locals also must not clash with other names already in that method's scope. No behavior should change, so the existing tests should pass as they are. Any check worth having would confirm that a mismatched name or password still throws AlreadyLoggedInException, and that the user lookup still returns login_name and logon_enabled, with "0" as the default.